The IPv4 address box reports the wrong network class. For an address like 192.168.1.20 it should say class C, and for 10.x it should say class A. Today the first octet is turned directly into the class value, so nearly every real address comes out wrong. Callers need the correct A–E class.

Right now the Type getter on IPv4TextBox parses textBox1's text and casts that int straight to IPType. The class is really decided by which range the first octet falls in, not by the octet's number itself. So 192 or 10 becomes an out-of-range enum value and not C or A. I'll keep the parse, which still throws when the first box is empty or not a number. Then I'll map the value by thresholds: below 128 is A, below 192 is B, below 224 is C, below 240 is D, and anything else is E. A chained comparison is enough, and I'll update the comment to state the ranges.

The existing IPv4 test in the tools tests should check this. With "192.168.1.20" the Type should be C. With the partial "10.1", which pads to "10.1..", the Type should be A even though Value still throws FormatException. That pins down that Type depends only on the first octet. I'll rename the test to mention this.